Several popups and tutorial steps break under ordinary input. Tapping Next twice on the level-complete popup can advance past the next level, and a double tap on the error popup's button should also be harmless. Choosing Menu on the complete popup does not slide the panel away, and the panel is not back in place the next time the popup opens. In the tutorial, a double tap on the sample word, or holding a letter before dropping it, should not confuse the steps. On a scaled canvas the highlight frame should fit the sample word. Word lists saved with Windows line endings should still give clean words.

On the complete popup, OnNext starts a LeanTween scale of darcPinkRing down to 0.01. Its completion callback calls GameLogic.instance.NextLevel() and then deactivates the popup. Nothing stops a second tap from starting a second tween. When that one finishes, its callback runs NextLevel() again, even though the popup is already inactive, so the player skips a level. The smallest fix is to have the callback return early when gameObject.activeSelf is false. That way only the first completion acts. I prefer this to disabling the button or tracking an "already pressed" field, because the inactive popup already records that the transition happened.

OnMenu has a separate bug. It calls LeanTween.scale on darcPinkRing with remouteDarcPinkPos as the target. That value is a position, so the ring gets scaled by a position vector instead of moving. It should be LeanTween.move to that point, and when the move finishes the ring has to be put back at its initial position before the popup deactivates. Otherwise the next complete popup opens with the panel still off-screen.

In the test for the Menu path, a quarter second after tapping darcRed I check that the ring's scale x is at most 1, which rules out the vector scale, and that its x position is past 360, so it really moves. After a full second the popup is hidden and the ring sits at 360 by 640 again, and the level list still shows level 2.

In the Next test, the session will start with every level open. If only levels 1 and 2 were unlocked, a double NextLevel might stop at level 2 by accident and the test would pass. Tapping redRing twice must still land on "LEVEL 2". The error popup gets the same double-tap check: after two taps on redRing, the play HUD must still show one star and not two. I still need to look at whether ErrorWin has the same stacked-callback shape as CompleteWin and needs the same guard.

The tutorial issues are harder to pin down. The test for them drives real input instead of helper shortcuts. It double-taps the sample word button and waits frame by frame, up to 200 frames, until AddLetter appears. It then presses on the falling 'A' and holds it for a second. During the hold, neither RemoveLetter nor the finger hint may show. Only after the letter is moved down and released should level 0 complete and RemoveLetter appear. The cause probably lies in how TutorialView advances its steps on button taps and on letter pickup; I need to trace both there. A second scenario sets TutorialView.instance.canvas.scaleFactor to 2. The frame "RectFrame/cc" must then be (txtSampleWord.preferredWidth + 50) / 2 wide and (preferredHeight + 50) / 2 tall. That tells me the frame's sizeDelta has to be divided by the canvas scale factor.

Finally, the word lists. When a list file such as "Words - 3.txt" has CRLF endings, the loader probably splits on newline only and leaves a trailing carriage return on each word. The rules test will overwrite that file with "cat" and "dog" separated by CRLF and rebuild the levels. It then checks over twenty draws that GetWord(0, 0) is exactly one of those two words, and restores the original file in a finally block so other tests are not affected.